On the registration panel, if I type my details, get refused because something is incomplete or invalid, then press Back to the welcome screen and Continue again, the form comes back with most of my details missing. The panel should show exactly what I entered before, including the passwords and the checkbox state, so I only have to fix the one field that was wrong.

Initialize refills the fields by reading Activate.Registration again for every assignment. Each assignment fires TextChanged, and the handler rebuilds Activate.Registration from whatever the fields hold at that moment. So once txtEmail.Text is set, the stored registration is replaced by one built from an email and otherwise stale or empty fields, and every later read of Activate.Registration gets those values instead of the user's. The fix is to read Activate.Registration once into a local variable and fill every field from that copy. I could instead turn off the change handlers while refilling, but that needs a guard flag in every handler. The local copy fixes the order problem in one place, and once the last field is set the rebuilt registration matches the stored one anyway. I will also update the summary comment to say why the copy exists.

While I am here, checkBox1 is being set from IsEmailValid. The checkbox stands for the send-email choice, so HasSendEmail is probably the right property. I still need to check that the checkbox handler writes HasSendEmail back, so that both directions agree. The existing test checks the three refusal messages and that Back returns to Welcome. I will extend it to press Continue again and read txtLastName, txtPwd1 and checkBox1 from the refilled panel, expecting "Novák heslo False". It should still assert the three refusal messages. I will rename the test to match.